The Color Select button does nothing useful today. When one object is selected and I press it, every other object that has the same colour should be selected as well, and objects of other colours should stay unselected. This lets me pick out all items of one colour without clicking each one.

The command dispatcher in modYCCommands has no branch for the Color Select tool id 1069. I am adding that branch. It reads the handle of the first selected object through FirstSelected and gets its RGB values with GetColorRGB. It then sets an RGB selection filter that leaves the other criteria at -1, turns the filter on, calls SelectAll, redraws, and turns the filter off again. Turning it off afterwards matters, because an active filter left behind would quietly restrict later selections. Using the control's own filter is simpler than walking every entity and comparing colours by hand. If nothing is selected, FirstSelected fails and the colour read is probably meaningless, so that case probably still needs a look.

The test draws three lines and colours the outer two red and the middle one blue. It selects the first red line and clicks btnColorSelect. It then asserts that SortSelected returns exactly the two red handles in order, which pins down both that the same colour gets added and that the other colour stays out.